Several convenience overloads in Storage call their out-parameter counterparts and declare locals such as success, successful_additions and found that are never read. The compiler and analyzers flag these as unused variables. The warnings should go away without changing what any of these methods do.

Right now the single-argument Add, AddRange(IEnumerable<E>), GetByName(string) and GetById(int) each call the overload that reports a status through an out parameter. Each one declares a named local for that status and then throws it away. The only problem is noise: the names make it look like the value matters, and each one probably triggers an unused-variable warning. C# discards (out _) say exactly what is meant, which is that the result is deliberately ignored. I prefer them to pragma suppressions or to dummy locals shared across calls.

Behaviour does not change. The same overloads are called with the same arguments, and the return values of Add, GetByName and GetById still pass through. Other files are probably getting the same cleanup, and I should look for remaining named-but-unused out locals there. There is nothing new to pin down in tests. The existing tests of these overloads should still pass, and a build with no unused-variable warnings for these methods is a good enough check.